Several places that write add-in data into SolidWorks third-party storage call `Commit` on the stream with a bare literal `1`. Nobody reading it can tell which commit flag is meant. I want every such call to name its flag plainly, with saving and loading behaving exactly as today.

Today each writer opens or creates a stream in the document's third-party storage and writes its byte array with `Write`, passing `IntPtr.Zero` so the written count is ignored. It then calls `stream.Commit(1)`. In the STGC enumeration, `1` is `STGC_OVERWRITE`. So the calls are correct, but the intent only shows to someone who knows the COM constants. I'll pass `(int)tagSTGC.STGC_OVERWRITE` instead. The cast is needed because `Commit` takes an int. I'd rather use the enum than a private constant in each file, because the same value is used across several files. Where `tagSTGC` comes from, and that every file references it, still needs a check. In the same spot I'll drop the redundant `(int)` cast on `stringAsByteArray.Length`, since `Length` is already an int.

The key point is that the enum member really equals 1. Otherwise commit semantics change silently. A small test should assert that `(int)tagSTGC.STGC_OVERWRITE == 1`. A round trip should also write data, save, reopen and read it back unchanged. I'll search the project for any remaining `Commit(1)` so no writer is missed.